The CenCom configuration table class keeps the arm style and the control head style from the header, but it drops the expansion byte. When a table is read and then written again, any expansion setting is lost. The class should read that value, expose it, and write it back on save. Tables written in the older layout, which have no expansion byte, must still load correctly.

When the class reads a table, it parses the header from fixed byte positions. It takes the offsets from the low bytes (for example `LightbarOffset` from bytes 10–11), then `ControlHeadStyle` from byte 12 and `ArmStyle` from byte 13, and copies both onto the object. When it builds a table, it copies those two back onto the header and sets `InputAbbreviationsOffset` to `Header.Size`. Nothing handles the expansion value. So I am adding an `Expansion` byte property, reading it in the parser, and assigning it to the header when building. I also need to confirm that the header type has an `Expansion` field and that its `Size` and serialization account for the extra byte. Those live elsewhere, and I still need to check them.

The tricky part is backward compatibility. Older tables have a 14-byte header, so byte 14 is already the first input abbreviation. Reading it blindly would corrupt the value. Tables don't carry a version field I could rely on here. The abbreviation offset, though, tells me where the header ends. So I read byte 14 only when `InputAbbreviationsOffset > 14`, and otherwise default to 0. This also keeps the section slicing correct, because it still uses the stored offsets. Tests should cover three cases. A 14-byte-header table should load with Expansion 0 and unchanged abbreviations. A longer header should yield the stored byte. A build-then-parse round trip should preserve a nonzero Expansion.